The namespace that holds the main form and the shared error log is named HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL. That string says nothing about what the namespace contains. Every error-reporting call in the code base spells it out, including the catch blocks in the editor views. This makes the call sites hard to read and hard to search for. The namespace should carry a meaningful name that marks it as the application shell, and every caller should reference it by that name. The error codes, severities and reporting behaviour should stay exactly as they are.

In this file, three catch blocks report under the codes TB1071, TB1072 and TB1073, each with Severity.Normal. A helper records its error code in CPJPCFOFFIOMIDDCJFHMBAGNDOOAJKIJGEPM only while that field is still zero. The helper reports through ErrorLog.bdv with "Error T" plus the code, the value of MEJJGOEGCMGFFDFCJKEKIMHLNAJAHOBDMPFA(), Severity.Normal and false, and it returns the code either way. Every one of these calls qualifies ErrorLog with the full namespace HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL. Only the namespace name is the problem. The calls themselves are fine.

I am renaming the namespace that declares MainForm to AppShell, and ErrorLog presumably lives there too. Once that happens, every fully qualified reference has to follow, or the build breaks. I could add a using directive and call ErrorLog without a qualifier. I'm keeping the explicit qualification instead because every call site already uses it. That way each edit is a one-token swap, and nothing else named ErrorLog can resolve in its place. A namespace alias that keeps the old name alive would only postpone the cleanup. In this file I only change the qualifier. The method names, argument lists, error codes, severities and the guard on the stored code all stay the same.

The same substitution has to happen in every file that names the old namespace, and some of those files are not in this group. A repository-wide search for the old string should come back empty afterwards. Reflection, designer files or string-based type lookups might still carry the name, and those need a look. There is no behaviour to test beyond a clean build. Still, a test could pin down that the helper reports only the first error code, returns the code every time, and produces the message text "Error T" followed by the code.